When mounting a weapon, the code shifts the weapon's local position back along z and scales it up even if attaching it to the entity fails. A failed attach should leave the weapon's transform alone, so it is not moved or resized for no reason.

In the mount branch, the code calls EquipmentAttachUtil.AttachObjectTo with "HP_root" and "HP_chest" and stores the result in AttachSuccess. It then adjusts objWeapon's transform regardless of that result. It subtracts mLocalZ from the local z position, saves the current localScale into mScale, and multiplies the scale by mMaxScale. If the attach fails, the weapon is not parented the way the offset assumes. It still gets nudged and enlarged, and mScale is overwritten from a transform that was never set up for mounting.

I'll wrap the position and scale adjustments in a check on AttachSuccess. That way a failed attach leaves both the transform and mScale untouched. I'm not touching the else branch. Code that later restores the scale from mScale probably should be checked, so it doesn't apply a stale value when the attach failed. A test should force AttachObjectTo to fail and confirm that objWeapon's localPosition and localScale are unchanged. It should also confirm that a successful mount still applies the z offset and the mMaxScale factor.